When a zombie is deactivated, its life regeneration keeps running in the background. It should stop as soon as the zombie deactivates. Otherwise a reactivated zombie can end up with more than one regeneration loop running at once, healing faster than intended.

Today, on activation, the code starts RegenerateLife with StartCoroutine only when previousState was false. The comment says this is so coroutines don't stack. The coroutine is never kept or stopped, though. The deactivation branch sets isActivated to false and hides the HP bar, and it leaves the regeneration alone. If RegenerateLife doesn't itself exit when isActivated goes false (I still need to check its loop condition), an activate, deactivate, activate sequence leaves the old loop alive and starts a second one. That breaks the guard's intent.

I'll store the Coroutine handle in a field when starting it. In the else branch I'll call StopCoroutine on it and null it out if it isn't null. This is more direct than relying on the coroutine to poll isActivated, and the null check covers deactivating a zombie that was never activated. A test should toggle activation repeatedly and confirm that at most one regeneration runs, and that HP doesn't rise while the zombie is deactivated.